The method that builds the grouped job status models hands back a local accumulator named just `list`, and that name says nothing about what it holds. The wanted outcome is a descriptive name, so the method reads clearly and matches the naming cleanup being done elsewhere.

The method takes `groupedJobs` and `statuses`. For each `IGrouping<string, IntegrationJob>` it builds a dynamic `ExpandoObject` named `jobsGroupModel`, fills it in (including a projected `.ToList()`), appends it to a `List<ExpandoObject>` called `list`, and finally returns that list. The behavior is fine. The only problem is that `list` gives no hint of what is being collected, so a reader has to trace back through the loop to find out. The same generic name is being replaced in the storage-provider methods, `ExpiredFiles` and `ExpiredImportExportFiles`, with `expiredFilePaths`, so this is part of one consistent cleanup.

I'm renaming the local to `jobsGroupModels`. It is the natural plural of the per-iteration `jobsGroupModel`, which makes the `Add` call read clearly. I'm keeping it a plain rename: I'm not turning the loop into a LINQ `Select`. That would be a larger, behavior-adjacent rewrite given the dynamic objects. The declaration, the `Add` inside the loop, and the `return` all need to change together. The variable is local, so no callers are affected. No new test is needed, but existing tests should still pass with identical output.